When the scenario tree holds several nodes whose commands are equal to the command being searched for, the finder returns the last matching sibling visited, not the first. Lookups should settle on the first match in traversal order so that selection is predictable.

The operation visits tree nodes and sets foundNode whenever a node's command Equals m_command. NeedsVisitChildren returns false once foundNode is set, so children of nodes visited later are skipped. Siblings are still visited, though, and because the assignment has no guard, a later equal sibling overwrites the earlier result. Matching goes through Equals, so whatever equality BelmetoCommand defines can make several nodes compare equal. The fix I want is to assign only while foundNode is still null. I'm not stopping sibling traversal outright, because the operation still expands each visited node when AllowAutoExpand is set and that should stay as it is. I'll also update the comment on NeedsVisitChildren so it no longer says siblings can replace the match.

A test should build a tree where two sibling nodes carry commands that Equals each other, run the operation, and check that foundNode is the first of the two in visit order. It should also check that a node whose cmd is null is never chosen.